The sparks-spent and kudos-spent figures that GameMetrics reports come out swapped. Sparks spending shows up as kudos and kudos as sparks, so any analysis of the two currencies is wrong. Each metric should carry the value for its own currency.

In the GameMetrics method around line 400, two local counters, sparksSpent and kudosSpent, are filled from user settings. The setting IDs are crossed. sparksSpent reads UserSettingID.KudosSpender_KudosSpent, and kudosSpent reads UserSettingID.SparkSpender_SparksSpent. Everything downstream that uses these locals therefore reports the wrong currency. runCount reads Runcount_Current, which is correct and stays as it is. The fix is to point each GetSetting call at the matching ID. I could instead swap the variable names wherever they are used later, but that would keep the misleading read and spread the confusion further.

The comment below says tutorial competitions skip the loadout event while the counters are still reset. Probably both paths use these locals, so I'll check each use to confirm nothing else already swaps them to compensate. A test should set different values for the two settings and assert that each reported field matches its own setting.